The unit screen does nothing useful for units today. Its unit list comes up empty, so none of the player's units appear. A character's list of units they are allowed to use is empty too. Dragging a unit onto a character's place, taking one off, equipping a unit from the bag, or unequipping it all leave the data unchanged. The character view also never shows which units are attached. I want the list to show every owned unit, marking whether it is free to use, narrowed to the character's job where relevant. Setting and removing units should actually change the character's division, so players can outfit their characters.

In this class, `GetUnitStatusList` sets up `ijf` and returns the list without adding anything to it. `GetUnitStatusListChara` returns an empty list. `SetCharaToUnit`, `RemoveCharaToUnit`, `SetCharaToEquip` and `RemoveCharaToEquip` have empty bodies. The character status builder fills `equipunit` from the six slots after slot 0, but it leaves `unitlist` untouched. The screen therefore has nothing to show and nothing to act on, so the work is to fill these in, not to fix a bug somewhere else.

For the list, I walk `_user.unitData.equip` and turn each entry into a `StatusData`. I put that conversion in one private helper so the general list and the character view describe a unit the same way. The helper calls `SetStatusDataUnit(null, ud)` and gives the entry the tag "@0;". It adds the unit's own job to `divine`, and it uses `crest` as an availability counter. `crest.now` is 0 when the unit's inbox is 装備中 and 1 otherwise, with `crest.max` fixed at 1, so a unit already on a division shows as used up. I also record `listidx` on each entry so the character filter can get back to the underlying `UnitData` without matching ids again.

`GetUnitStatusListChara` finds the player's division for the character. It takes the job of `units[0]`, which is probably the character itself, and keeps only entries whose unit `permission` contains that job string. If no division is found it returns the empty list rather than everything. In the character status, I fill `unitlist` for the slots from `MIN_DIVISIONDATACONTROL_SOUSHIN` to `MAX_DIVISIONDATACONTROL_SOUSHIN`. Each slot gets the unit's status, or null where the slot is empty, so the view can tell empty places from filled ones.

For setting, `SetCharaToUnit` looks for a unit with the given id that is not 装備中. That stops the same unit from being put on two characters. It then calls the existing `SetUnit(dd, idx + 1, u)`, because the screen's places start at 0 while slot 0 of the division is the character. I leave any displacement of a unit already in that slot to `SetUnit`, which I still need to read. `SetCharaToEquip` accepts only a unit in the バッグ inbox. It uses `divisionDataF.GSESetUnit` to pick the slot that matches the unit's part, then recalculates with `CalcStatusBase(dd, false, true)`. I reuse that routine rather than work out the slot here.

For removal, `RemoveCharaToUnit` checks `dd.CheckUnits(idx)` before touching anything. An empty `ud` means "whatever is there", and a non-empty one must match the occupant's id. Unlike the set path, it takes a division slot index directly: the remove-all routine loops over the SOUSHIN slot range with an empty id. I need to confirm that every UI caller passes a slot index and not a place index. `RemoveCharaToEquip` sweeps slots from 1 up to `DIVISIONDATASET_UNITS` and calls the remove routine with the item id, so only slots holding that unit are cleared. Elsewhere, the remove-all stubs get filled to use this path, and item data for units sets `count` to 1.

A test should drive the unit screen. Dropping a sword on the weapon place should put it into the hero's slot 1 and send the previously worn unit back to inbox 0. Armour dropped on the weapon place should be refused, and dropped on its own place it should land in slot 3. Clicking a filled place twice should clear it, and the reject button should clear the rest. The test should also check that an equipped unit's list entry shows `crest.now` as 0.